Video sprites in the book engine misbehave when several play or reload. Every load reports the video as finished, or restarts it if it loops, before anything has played, so listeners get false completion callbacks. The texture-swap countdown is shared by all video sprites, so loading one video disturbs the swap timing of the others. Each time the aspect fit runs again, the quad drifts further from where it belongs, because the centring shift piles up. The fix should report completion only at the real end of playback, keep swap timing separate for each sprite, and keep repeated fits centred in the same place.

The handling of the end of playback is keyed to the wrong state. HandleStateChange treats NOT_READY as the end of the video, restarting from 0 when _isPlayLoop is set and reporting completion otherwise. The load path calls HandleStateChange(NOT_READY) right after SetFilename, so every load goes through the loop-or-complete branch. A listener gets a completed report on each load, and a looping sprite calls Play on a video that is not ready yet. The end of the video is REACHED_END, so that is the state the branch should test. I am keeping the NOT_READY call in the load path, because it still updates state for whatever HandleStateChange does past that branch. It no longer ends up in loop or completion handling, and I'm updating the comment at the call site to say so. I still need to check that REACHED_END is what the player actually emits at the end, and that nothing else depended on the old completion-on-load.

_swapTextureCounter is static. Load sets it to 1 and the Update window counts it up to 21, so when a second sprite loads it resets the countdown for the first. The first sprite's forced swap then comes late or gets cut short. Making the field an instance field gives each sprite its own window. Nothing about the counting changes, only who owns the value.

The aspect fit adds half the leftover height, or half the leftover width, onto transform.localPosition. For a 1920x1080 video on a 1024x768 mesh that is 96 upward. If the fit runs again, after a reload or a new size, another 96 is added on top of the first. I could reset the position to a stored original. But other code may move the transform between fits, so I'd rather store only the offset this code applied last. Before fitting, I subtract that stored offset, then record the new one. Any outside movement stays in place, and repeated fits come out the same. The offset starts at zero, so the first fit behaves as it does now. Switching between a height fit and a width fit also works, because the whole vector is replaced each time.

Tests should check four things. Loading a video produces no completion callback and no Play call. Reaching the end loops the video or reports completion, depending on _isPlayLoop. Two sprites keep separate swap counters. Running the fit twice with the same sizes leaves localPosition unchanged after the first run, and a change of aspect moves the quad to the correct new centre rather than an accumulated one.